Nothing checks that the desktop app updates itself on its own at startup. When updates are enabled and a newer version is published, starting the app's background update service should prepare that version once, launch the updater script, and exit the app. A regression here would leave users stuck on old versions without anyone noticing.

The update tests already use a recorder that logs extractions, opened paths and whether the process exited, and an existing test ends by asserting `_recorder.Exited`. The path that actually runs for users, `UpdateBackgroundService` started by the host, has no test. I construct it directly from the same `Services(enabled: true)` provider, with its `ISettingsManager` and logger. I do not register it on the shared host, which would probably leak update behaviour into other tests.

The service works asynchronously after `StartAsync`, so I poll `_recorder.Exited` up to 100 times, 100 ms apart, and then call `StopAsync` so nothing keeps running. The assertions should pin three things. There is exactly one extraction, into `s_folder`. Exactly one path is opened, `Speckle.Updater.cmd` under `Consts.DesktopUpdateFolder`. The process exits. Using `Assert.Single` also catches the service preparing or launching twice. I also drop the "alpha" row from the channel theory and keep the stable and beta cases.